The WindRose save backup store carries its own full copies of the backup catalog listing, backup-id path resolution and archive writing. These are essentially line-for-line duplicates of what the reviewed-game save backup store already does. When a fix lands in one copy, such as the id validation, the partial-file handling or the newest-first ordering, the other copy can silently drift. I want WindRose backups to share that behaviour with the reviewed-game store so there is a single place to maintain it. Listing, resolving and creating WindRose backups should behave exactly as they do today, including their per-world metadata.

Today WindRoseSaveBackupStore does three things on its own. GetCatalog enumerates the *.zip files under Data/Backups/Servers/{profileId}/WindRose and opens each with ZipFile.OpenRead. It classifies each archive as PreRestoreSafety or Manual by whether the name contains "-prerestore-". For each one it builds a ServerBackupItem that carries world options and a default world id from Choose, and it skips any archive that throws InvalidDataException. The items come back newest first, with ties broken by BackupId ordinal. ResolveBackupPath checks the id with OffsiteBackupRules.IsBackupId plus a .zip suffix, combines it with the directory and requires the file to exist. Create writes a "{PackageId}-{marker}-{timestamp}-{guid}.zip" through a ".partial" file, copying each save file under ArchiveRoot. It then moves the partial into place and always deletes any leftover partial.

ReviewedGameSaveBackupStore has the same three routines, tied to its instance fields and the Reviewed/{packageId} directory. The only real difference is how a catalog item is built. WindRose parses worlds out of the entries and adds world options plus a default selection. The reviewed store only counts entries and sums their sizes. Everything else matches: the directory walk, the kind detection, the InvalidDataException skip, the ordering, the id validation and the partial-file write.

So I'll lift those parts out of the reviewed store as internal static helpers that take their inputs explicitly. The catalog helper takes the profile id, the relative path, the resolved directory, and a callback that receives the FileInfo, the opened ZipArchive and the detected kind, and returns the item. The path helper takes a directory and a backup id. The write helper takes the directory, package id, archive root, time provider, destination, file list, kind and cancellation token. The reviewed store's public methods then call these with their own directory, and WindRose calls them with its WindRose directory and its own PackageId and ArchiveRoot. I'm choosing static helpers over making WindRose inherit from the abstract reviewed store. WindRose's GetCatalog signature takes a destination, and its world handling differs, so an inheritance fit would be awkward. A callback keeps the per-game item shape local, and WindRose's item builder still uses SaveEntries, Worlds and Choose exactly as before.

There is one edge case to keep intact. In the callback, an InvalidDataException thrown by WindRose's SaveEntries or Worlds must still cause the archive to be skipped. That holds because the callback runs inside the helper's try block, and I'll note this in the helper's summary. The kind is still computed before the item is built, so nothing changes there. The Create path still checks that the world count is non-zero before touching the backup directory, because that check stays in WindRose.

Both stores must now create their directory inside the write helper. I need to make sure the helper's body carries over the Directory.CreateDirectory call and the marker and timestamp format unchanged, since other code probably parses these names. Any test or caller that relied on instance-specific behaviour in the reviewed store's old methods should still be looked over, as should the using directives that WindRose may no longer need, such as compression-level types.

Tests should cover the following. A WindRose catalog still lists world options and the default world id. Archives with unparseable or empty save data are skipped. Prerestore names map to PreRestoreSafety. Ordering is newest first with ordinal tie-break. ResolveBackupPath rejects non-.zip or invalid ids with InvalidDataException and missing files with FileNotFoundException. Create produces a correctly named archive with entries under ArchiveRoot and leaves no .partial file behind, including when it is cancelled midway.